The logic that reads rows from a project file by table, column and value (ordered by UID) is written twice: once inline in FrmManageRptPC's merge delegate and once as a private helper in another form that copies businesses into MySQL. The two copies should become one shared piece, so that a future fix to how project rows are read lands in both places.

Right now the MergeBiz delegate in FrmManageRptPC builds an OleDbCommand from GetSelectQuery, fills its parameters with DBHelper.GetCmdParams, and returns ExecuteReader. The other form, which deletes and re-inserts business, report and defect rows into MySQL, has its own private static ReadOle that does the same thing. The only difference is that its value parameter is a string, while the delegate passes an object. I'll move that body into an internal static ReadOle on FrmManageRptPC, right next to GetSelectQuery, which that form already calls by qualified name. The parameter type will be object, because the delegate receives object values. The string callers convert to it implicitly, so nothing else about them changes.

After that the delegate just calls ReadOle. In the other form, the private helper goes away, and its call sites for TableBiz, TableRpt and TableDefect call FrmManageRptPC.ReadOle instead. Behaviour stays the same: same query, same parameters, same reader. Readers are still handed back without being closed, so whoever calls ReadOle remains responsible for disposing them. Tests should pin that a merge and a MySQL copy still read the same rows in UID order as before.